When a serial number is taken off a purchase (AP_HP) and the purchase is posted again, the serial account still records that purchase as its source. The removed serial keeps pointing at the purchase document, which makes it look as if the purchase still brought it into stock. After reposting, only the serials still on the purchase should name it. A removed serial should no longer reference the purchase and should not count as on hand. This keeps the serial ledger in step with the edited document.

PostAccountSN(docId, DocTypes.AP_HP, date, branch, supplier) reads the document's SN_DOC_I rows and writes the matching SN_ACC rows, setting AP_DocId and Onhand for each serial on the purchase. From the behaviour described, it probably only handles serials that are still on the document when it runs. A serial deleted from SN_DOC_I between two postings is never revisited, so its SN_ACC row keeps AP_DocId set to the purchase and may still be marked on hand. I still need to read the posting code to confirm whether it clears anything for the document before re-applying it.

The fix I favour makes reposting undo what this purchase did to serials no longer on it. Any SN_ACC row whose AP_DocId equals this document but whose serial is missing from the document's SN_DOC_I rows gets AP_DocId cleared and Onhand set to false. The alternative of deleting those SN_ACC rows outright looks wrong, because a serial may carry history from other documents. I also want the clearing limited to rows held by this same document, so serials bought on another purchase are untouched. The first posting, when nothing was removed yet, must behave exactly as before.

The test builds a fresh database and a product with one barcode. It inserts a DOC_SX_I line for document 5001 of type AP_HP with two serials, SN-1 and SN-2, and posts it. It then deletes SN-2 from SN_DOC_I and posts again. Reading SN_ACC ordered by SNCode, it checks that SN-1 still has AP_DocId 5001, that SN-2's AP_DocId is DBNull, and that SN-2's Onhand is false.